If the game ends while a skill is still playing out, the skill keeps going. It spawns more enemies, finishes itself, and triggers kill explosions afterwards. Once the game is over, a running skill should stop cleanly so it does not change the ended game's state.

The skill coroutine explodes dumbbells and then runs a timed sequence. It waits, calls UseSkillCreateEnemy, waits, calls it again, waits 1.5 seconds, and calls SkillFinish. Only after SkillFinish does it check whether gameState is still GameState.UseSkill. If the state changes during any of those waits, for example because the game ended, the remaining spawns and SkillFinish still run. The delayed enemy-kill coroutine has the same problem: it only checks that enemyObj is not null before calling EnemyKillExplode.

The fix is to check gameState != GameState.UseSkill after each wait and yield break if it has changed. I could stop the coroutines from the game-end path instead, but I don't hold a handle to them, so checking inside is simpler. For the kill coroutine I'll add !IsGameEnd() to the existing null check. A test should end the game in the middle of the skill and assert that no further enemies spawn, SkillFinish never runs, and no kill explosions fire.